The method that moves the quiz on to the next question is named and commented as if it only "sets a question" (出题). It is called both at start-up and after each answer. The name should say "next question" (下一题), so readers see what it does without tracing its callers.

Right now the private method CT_XT, commented 出题, branches on CT.BZ to set up a question. It is called in two places. One is the end of the initialisation code, right after YY decides whether label4 and textBox2 are visible. The other is the handler that appends to listBox1, scrolls it, and refreshes label5 and label6 with the correct/wrong counts and the timings. In that second place it really means "go to the next question", so CT_XT and its comment undersell what it does. CT_XT also looks like a compound of the CT class name, which is confusing.

I'm renaming it to XYT with the comment 下一题 and updating both call sites. Nothing about its behaviour changes. Since it's private, outside callers shouldn't exist, but I'd still search the project for any other reference to CT_XT. There's no new behaviour to test. A build that compiles, plus a quick run showing the first question appears and the next one follows each answer, is enough.